The particle, bubble, water-drop and faucet scripts are full of `(float)` casts on values that are already floats, such as `Mathf.PI`, `Scale`, `angle` and `delta`. These casts add noise and make readers wonder whether some value is really a double or an int. It also makes the math harder to scan. I want the scripts cleaned up so the arithmetic reads plainly, with only the conversions that are actually needed. Scaling, wobble, rotation, hose spacing and volume easing must behave exactly as they do now.

Several Unity scripts cast to float things that already are float. `SinkSudParticle.UpdateScale` casts the difference `TargetScale - Scale`, `Mathf.PI`, and `Scale` before multiplying `Vector3.one`. `SoapBubble` casts `Mathf.PI` when picking a random position and in its wobble phase, where it also casts `FramesBeforePop`. Meanwhile its own localScale line already multiplies `Scale` by `Vector3.one` with no cast, which suggests these values are float. `WaterDrop` casts `value` in the `Scale` setter, and casts `angle` and `eulerZ` in `UpdateRotation`. Both come from `Mathf.Atan2` and a multiplication by `Mathf.Rad2Deg`. The faucet nozzle and hose scripts do the same with `delta` and `NumSegments`. None of these casts changes a result. They only suggest a precision or integer-division concern that does not exist.

I am removing the casts rather than adding comments or introducing typed locals. The expressions are short, and the types already flow through correctly. Before dropping each cast, I need to confirm that it really is redundant. `Scale` and `TargetScale` on the sud particle should be float properties; if either were double, the initialiser into `float scaleDelta` would stop compiling, so I will check their declarations. I also need to confirm that the unqualified `Mathf` these files use resolves to something whose `PI` is a float.

The cases that could change meaning are the ones involving integers. If `FramesBeforePop` is an int, then `2.0f * Mathf.PI * FramesBeforePop / vfxDur` still evaluates left to right. The product is already float before `FramesBeforePop` joins, and `vfxDur` is float, so there is no integer division. In the hose, `offset.magnitude / NumSegments` divides a float by what is probably an int, and C# promotes that to float division. So the old parenthesised cast was never guarding against truncation. In the nozzle, `delta` is declared float just above, so `Mathf.Abs(delta)` should pick the same overload.

There is nothing else to update, because no signatures or behaviours change. The main verification is that the project compiles cleanly. A test, or a quick play-mode check, should pin down that nothing drifts. Sud particles and bubbles should still ease to their target scale and wobble at the same period. Water drops should still tilt along their velocity and apply uniform scale. Hose rest distance should still equal the nozzle offset divided by the segment count. Nozzle volume should still step toward its target by at most the 0.05 increment.